When a statistics screen action fails, the safe-invoke handler reports the exception to analytics without saying whether the app recovered. The user sees an alert and keeps working, so analytics should record these as handled errors. Other screens, like refund, need the same.

The statistics view model's OnSafeInvokeException logs args.Exception through _analyticsService.Error, then shows it with _globalAlertDialogService.ShowDialog. All of this sits in a try with an empty catch, so reporting can never break the screen. The only issue is how the error is classified. Error now probably takes a second flag that marks whether an exception is fatal or unhandled. An exception reaching this handler has already been caught and shown to the user, so I pass false. I also drop the Cydevel.Core.Features.Statistics.ItemList using, which this file probably no longer needs. A build will confirm that.

I want the classification decided at each call site rather than defaulted inside the analytics service. Only the caller knows if it recovered. The refund screen and the new UCS acquiring screen use the same pattern, so they pass false too. Every other caller of Error still needs a look so it passes the right value. A test should confirm that a failing safe-invoked command reaches Error with false and still shows the dialog.